In the personnel details form, changing only the entry date (the date picker for Eintrittsdatum) and pressing save does not store the new date. The old value, for example 01.02.2020, stays in T_FMS_PERSON. Picking a date should count as an edit in the same way as typing in a text field does. Then a corrected entry or exit date really reaches the database.

In ucDetails, each control that has a tag is put into m_BoundControls. Its Validating and TextChanged events are wired to txt_Validating and txt_TextChanged. Probably txt_TextChanged is what marks a field as changed so that the save routine picks it up. A DateTimePicker does not reliably raise TextChanged when the user changes its Value. So dtpEin can show a new date, yet the save path never learns that the field changed, and the stored eindat stays as it was. The fix I want is to hook the picker's ValueChanged event to the same txt_TextChanged handler, and only for DateTimePicker controls. That keeps the change-tracking logic in one place. The other option is to special-case date pickers in the save code, which would split that logic, so I'm not doing that. Edge case: the Checked state of dtpAus probably needs the same treatment, and I should check whether unchecking it is already detected.

For the test, the existing save scenario in DetailsTests already unchecks dtpAus and edits names, the academic titles and the email. I will also set dtpEin.Value to 4 March 2021 before clicking cmdSave1. The concatenated row assertion should then expect 04.03.2021 instead of 01.02.2020. That pins down that a date change is persisted.